Sending an internal message gives no feedback when the database insert fails. The user believes the message went out when it did not. When a message fails to send, the sender should see a clear error. If the first copy fails, the second copy should not be stored.

The send routine builds an insert for the recipient's copy, using the @tresc parameter and Global.logged_user_id, and passes it to engineSQL.sql_query. It ignores the return value. It then compares the sender and recipient ids as strings. Unless the two match, it runs a second insert that stores the copy owned by the sender. A failed first insert therefore goes unnoticed, and the sender can still end up with a copy of a message that was never delivered. Since sql_query returns a bool, I can check that result directly and need no new exception handling.

If the first insert fails, I show "Nie udało się wysłać wiadomości!" as an error and return before the sender copy is attempted. If the second insert fails, I show the same message. The routine ends there anyway, so it needs no early return. A self-addressed message still does only the single insert. A test should force sql_query to return false and check that the second insert never runs.